The automatic-swipe test drives the scene in-process and flips the flag directly. That is not how a user runs the example. It should run the real example program from the command line, the way a user does. Users need a way to turn automatic swipe on when launching the example, and to combine that with `--seed`.

Right now the restart test in this file has a local helper, Run. It starts `dotnet` on the Runner assembly with UNITY_PERSISTENT_DATA_PATH set to dataPath, writes the commands to stdin and returns stdout. The automatic-swipe test elsewhere needs the same thing, plus command-line options, so I'm moving the helper into the shared test base as a protected RunExample(commands, options). The restart test then just calls it. I'm also quoting the assembly path, since a path with spaces would otherwise split into separate arguments. Once the helper is gone this file no longer needs System.Diagnostics.

Program.Main currently accepts `--seed` only when it is exactly the two arguments. I'll look it up by index so it can sit alongside a new `--automatic-swipe` flag. That flag sets GameplayManager.Instance.automaticSwipe after the scene is built. The automatic-swipe test should seed the game, click play, wait, and check the shown state. It should assert a score above 4, game over False and tutorial False, and include the output in the failure message.